The xigu SDK's answers (login results with user id and token, payment results with order id) reach the game's callback through a Java proxy. That callback probably runs off Unity's main thread, so game code that reacts to a login or a payment cannot safely touch Unity objects. Results should arrive on the main thread, with the same callback signature as today.

Today `S_SetCallback` stores the action and passes a nested `Listener`, an `AndroidJavaProxy` for `com.zenveren.xiguSDKAgent$Listener`, to the bridge. Its `onResult(code, s1..s4)` forwards straight to the stored callback. A proxy method runs on whatever Java thread the SDK calls it from, which is probably not Unity's main thread. I could marshal inside the proxy with a queue drained in an Update loop. But Unity already delivers `UnitySendMessage` to a named GameObject on the main thread, so the bridge should answer that way. The web view agent has the same proxy pattern and gets the same treatment, so both go through one small receiver component. It creates a persistent GameObject (kept across scene loads), splits "code|s1|s2|s3|s4" and calls the callback.

`S_SetCallback` creates the receiver only once. A later call only replaces its callback and passes the receiver's object name and "OnSDKCallback" to the bridge. So calling it twice does not leave extra GameObjects behind. Java's `S_SetCallback` must now take two strings in place of a listener, and it must send its results in that pipe-joined form. That side still needs a look, including whether any field can itself contain '|'. A test should check that a full message maps to code and four strings. It should also check that missing fields become empty strings, that a code that fails to parse becomes 0, and that a second `S_SetCallback` reuses the receiver but calls the new callback.